The sort-direction setting on the inventory sort panel calls its two options `eLow` and `eUpper`, which do not read as a matching pair. The hero book and material inventory screens check this value in every sort branch, so the mismatch shows up all over their sorting code. I want these screens to refer to the "lower" direction by a name that pairs clearly with `eUpper`. Sorting must behave exactly as it does now, and any other code, saved setting or serialized value that still uses the old name must keep working without changes.

Both the hero book and the material inventory sort `m_HeroInfoList` with a switch on `panel_InvenSort.CurrentSortType`. In each case they compare `CurrentSortLowUpper` against `UIPanel_InvenSort.eSortLowUpper.eLow`. If it matches, they pick the plain comparer, such as `HeroInfoComparer_Attack`. Otherwise they pick the `_Upper` variant. The logic is fine. The problem is the name: `eLow` next to `eUpper` reads oddly, and the intended pair is plainly lower and upper.

Renaming `eLow` outright would break every reference to it at once, and I'd need to check the rest of the project before I could be sure nothing else uses it. It could also break anything that stores the enum by name. Instead I'll add `eLower` as an alias with the same underlying value, `eLower = eLow`, and move these two screens onto it. Because the value is shared, the comparisons behave exactly as before, and values stored as integers, such as Unity serialized fields, probably stay valid. Code that still says `eLow` keeps compiling, so I can migrate other callers later. Leaving everything as is would work, but it doesn't fix the readability problem.

Aliasing has a few costs. Two names now share one value, so `ToString()` or `Enum.GetName` may return either name. Anything that writes the direction out by name, such as logs, UI labels or saved preferences, needs a look. A `switch` over `eSortLowUpper` cannot list both `eLow` and `eLower` as case labels, because that would be a duplicate-case compile error, so I should check for existing switches on this enum. Parsing either name should give the same value. I'm keeping `eLow` listed first so it stays the declared member and `eUpper` keeps its current value.

In this file the work is only the six `eLow` checks in the sort switch (attack, defense, HP, magic attack, magic defense, class). The material inventory gets the same treatment across its branches. A test should confirm that `eLower` equals `eLow` and differs from `eUpper`. It should also check that, with the direction set to lower, each sort type still picks the non-`_Upper` comparer, and with `eUpper` it picks the `_Upper` one, so the resulting list order matches current behaviour.